Table areas and tables are still handled through the local-file load path, and tables also through the save path. Both should come only from the server. This avoids stale or divergent cached copies of the venue layout being loaded or written back as if they were authoritative.

Right now the table-area init method handles three actions. On save it maps `Data.TableAreas` into `TableAreaModel` objects and writes them out. On load-from-file it calls `LoadLocalData<TableAreaDTO>()`. On load-from-server it fetches, saves, and then probably loads. `InitTables` has the same three branches using `VenueTableModel` and `VenueTableDTO`. I want tables to respond only to `LoadFromServer`, so the local file is just a cache that gets refreshed from `GetTables()`. For areas I'm dropping only the `LoadFromFile` branch. The save branch for areas stays, since it appears to still be needed, though I should confirm that.

I'm removing the branches rather than adding guards. The other actions then fall through and do nothing, and that silence is the edge case. Callers that pass `LoadFromFile` or `SaveToFile` will now leave `Data` untouched. I still need to check the call sites, because something like an offline start may depend on the local load. A test should check two things: `LoadFromServer` still fills tables, and `LoadFromFile` no longer reads the file for either kind.